The dashboard tests open their own database connection with a connection string written straight into the test class, and carry a private helper just for pushing seed rows into the hospital and admission tables. This duplicates database setup that belongs in one shared place, and it ties these tests to one fixed host and credentials. I want these tests to seed their data through the project's common test data helper, so the connection is configured once and every test class writes rows the same way.

Right now DashboardTests has a private Shared Sub Sql that builds an NpgsqlConnection from a literal connection string for a local ipdashboard database. It binds each value as a positional parameter named p0, p1 and so on, turns Nothing into DBNull.Value, and runs the command with ExecuteNonQuery. NewCode uses it to clear earlier rows and insert hospitals, and Admit uses it to insert n admissions through generate_series. The trouble is only where the connection comes from: it is hardcoded in this one class, so pointing the suite at another database means editing test code.

I plan to drop Sql entirely and route NewCode and Admit through FillTable, the shared helper, instead of moving the connection string into a constant here. Keeping a local copy would just preserve the duplication. The SQL text and argument order stay exactly the same, so the call sites hardly change. Before relying on FillTable I still need to check that it matches Sql's contract. It must name parameters p0 onward in order, because NewCode refers to @p0 twice in one command. It must map a Nothing value to DBNull, because Admit passes discharged as a Date? that is often empty. It must also accept a command holding two semicolon-separated statements, as the delete in NewCode does. If any of these differ, I will change FillTable itself rather than the queries.

Once the helper is swapped in, the existing dashboard tests are the real check. They should still pass, in particular a case where the discharge date is left empty and a code reseeded across runs that deletes its old rows cleanly.